The Settings screens each look up the current Windows user's SID inline with WindowsIdentity.GetCurrent().User.ToString(), and the forms vary slightly. The same lookup is repeated wherever user logs are cleared, listed or snapshots deleted. The lookup should happen in one place so every caller keys the database by the same identifier.

Right now, clearing the user log and reloading UserLogGrid both call WindowsIdentity.GetCurrent().User.ToString() directly and pass the result to UserDatabase.ClearUserLogs and UserDatabase.GetUserLogs. Other Settings parts do the same lookup in their own spelling: User.ToString without parentheses, or GetCurrent without them. Another part reads through a separate GetUserLog helper where this file calls UserDatabase.GetUserLogs. Every copy has to agree for the SID-keyed rows to match. The repetition invites drift, and each call also builds a new WindowsIdentity without disposing it.

I'll route all of these through one shared CurrentUserSid() function. That is better than making a local variable in each handler, because the grid reload and the clear action should share one source. Another part moves from GetUserLog to UserDatabase.GetUserLogs along the way. I still need to check whether GetUserLog has other callers before anything is done with it. If the identity has no User, the old code throws a null error, and the helper's behaviour in that case needs deciding. A test should pin down that CurrentUserSid() returns the same string as the old expression.